Stretching a polyline with more than two vertices by a distance at the end nearest a picked point does not give the expected line. The end should move straight out along its own last segment, and the other vertices should stay where they are. Stretching bent lines must be dependable.

The line-editing test covers AGE_EXTEND_CURVE and AGE_STRETCH_CUT, but it never calls AGE_STRETCH_LINE on a bent polyline. My guess is that the stretch code takes its direction from the wrong segment, or handles the polyline as if it had only two points. Then a three-vertex line would move its end off its last leg, or its middle vertex would shift. I still need to read the function to find the exact cause. The fix belongs there. I don't want to route it through AGE_EXTEND_CURVE, because that function extends both ends when the pick point sits on the line, and a stretch has to change one end only.

The test should pin a clear case. Take the L-shaped line (10,10), (20,10), (20,30), stretch it by 5, and pick (20,40), which is past the upper end. The result must be exactly (10,10), (20,10), (20,35). That fixes which end gets picked, shows that the direction comes from the final vertical leg, and shows that the vertex count and the corner stay the same. The assertion goes next to the existing extend and stretch-cut checks and is rounded with Rd.